When the screen pauses while the USB camera is still opening in the background, the camera can end up leaked or left streaming. If StopCamera runs before the background start has stored the camera, it sees nothing to release. The background work then stores the camera, opens it and starts streaming for a screen that has already let go. Late failure toasts from a cancelled start can also show up or finish the activity after a newer start has begun. A stop should reliably cancel any start that is still running, with no orphaned camera and no stale error handling.

Right now StartUsbCamera builds a UvcCamera inside Task.Run, assigns it to _uvcCamera "before Open", then calls Open and StartStreaming. StopCamera clears _cameraStarting, then reads and nulls _uvcCamera and disposes it after unsubscribing OnNewFrame. The comment claims this covers a pause during opening, but there are gaps. If StopCamera runs before the assignment, it finds null and returns. The worker then publishes the camera and streams anyway. If StopCamera disposes the camera while Open is still running, the worker can still call StartStreaming on a disposed object. The failure paths also post RunOnUiThread callbacks that toast and finish, and a stopped start can still fire them.

I want to tie each start to the stop that follows it. I'll add a _cameraGeneration counter and a _cameraLock. StopCamera increments the generation and swaps _uvcCamera out under the lock. The worker captures the generation before Task.Run. When it goes to publish the camera, it checks the generation under the lock. If it has changed, it unsubscribes OnNewFrame, disposes its own camera and returns. After Open succeeds, it checks again under the lock before StartStreaming. StopCamera can't slip in between that check and the call, so a stop that has already happened prevents streaming, and a later stop sees a published camera and disposes it. The UI-thread failure callbacks check the generation first and just return if it is stale. I'm not reusing _cameraStarting as the cancellation signal. It is a plain volatile bool that a later start may set back to true, so a stale worker can't tell its own cancellation apart from a fresh start. A counter can.

On edge cases: if the stale path after Open disposes the camera, StopCamera has probably already disposed the same instance, so UvcCamera.Dispose needs a look to confirm it is idempotent. The generation reads inside RunOnUiThread aren't locked. Writes happen on the UI thread in StopCamera, assuming it is only called there, which still needs checking. The int is also read without the lock at capture time, but that capture happens on the UI thread before Task.Run, so it is fine. The callback that finishes the activity on open failure can still race with a stop that lands after the check, but finishing a stopped screen is harmless.

A test should pause during Open and confirm the camera is disposed, StartStreaming is never called, and no toast appears. It should also call StopCamera before the worker publishes and verify nothing leaks.